Players who have never paid still get free mop-ups: every new day tops them back up to a daily allowance, so the "pay any amount to unlock mop-up" rule has a daily hole in it. Mop-up should open only after the player has made a payment. A new day should no longer grant any free mop-ups, and a non-paying player who presses the mop-up button should always get the recharge prompt. The existing checks for three stars, remaining daily tries and stamina must still behave as before for paying players.

Today `SaveData.Login()` runs at start and every minute. On the first call of a new day it stamps `account.logindate` and sets `account.freemopupcount` to the private constant `FreeMopUpPerDay`, which is 3. It then bumps "nopayday", resets "sendherotoday" and resets the per-level tries. The comment on that constant says the free mop-ups are meant only for players who have not paid. The doc comment on `Login` lists free mop-ups among the things reset daily. So a player who never pays is handed three mop-ups every day, and that undercuts the payment requirement for the feature.

The root of the problem is that daily grant, so I am taking it out at the source. I will drop the assignment in `Login`, remove the `FreeMopUpPerDay` constant, and take "free mop-ups" out of the doc comment's list of daily resets. I could set the constant to 0 instead. That would leave a dead knob and a comment describing behaviour that no longer exists, and it would invite someone to turn it back on later. Removing it makes the intent plain. The mop-up button handler probably still reads `freemopupcount` somewhere. It needs a look to decide whether that branch and the account field should go too. Old save files may carry a leftover nonzero count, and whatever the handler does with it has to match the rule that only payment opens mop-up.

The save-data tests need to follow. The daily-reset test currently sets the count to 0 with `SetFreeMopUpCount(0)` and then asserts it is above 0 after a simulated new day. Both lines go, since that behaviour is exactly what I am removing. The other daily-reset assertions stay as they are: activity count, lucky draws, "sendherotoday", and the "nopayday" counter and its reset after `AddPayCount`. Whether `SetFreeMopUpCount` itself is still needed is part of the same check on the handler.

The campaign test is where the rule itself should be pinned down. For the unpaid case I seed the save with an empty `logindate`, so the new-day path in `Login` really runs at start. Under the old code that would have granted free mop-ups, so the test proves a new day grants none. Pressing mop-up on level 5 must show "充值任意金额开启扫荡功能" and leave that level's `challengeTimes` at 0. The old assertion about level 5's star count adds nothing to the payment rule, so I will drop it.

For the paid case, the test sets the SDK's pay result to OK through `TestSetPayResult`. It makes the purchase through the shop UI the way a player would, then walks the remaining gates in order. Level 10 with two stars must report "未达成三星". Level 4, whose tries are used up, must report "今日关卡挑战次数用完". Level 5 must open `MopUpPanel/rewardList`, spend 10 stamina (15 down to 5) and record one challenge. A second press with only 5 stamina must open the quick-get stamina panel. The pay result is restored to PAY_FAILED in a `finally`, so a failing assertion cannot leak a paid state into other tests.

That collapses the separate seeded runs for stamina and exhausted tries into one paid session. Those gates only matter once payment is satisfied, and driving them after a real purchase is closer to how a player meets them. Each run still ends by checking that `PlayerLoop.errors` is empty. The test name loses "OrAFreeOne" to match the new rule.